The heart offer popup plays its open and cancel sounds by passing the bare numbers 2008 and 2009 to the audio manager. Nobody can tell which sound is meant, and the values are easy to mistype or let drift. The calls should say which sound they mean. The starter pack popup has the same problem.

In HeartOfferPackPopup, the setup path calls AudioManager.inst.PlaySound(2008) after filling in prices and gold. The close path calls PlaySound(2009) after refreshing the heart bars. Nothing at either call says what those IDs are. StarterPackagePopup repeats the same two numbers, so the two popups share the sounds only because the same numbers were copied into both.

I want to reference named entries in AudioTypeDef: StarterPackPopup for the open sound and StarterPackCancel for the cancel sound. Another option would be local constants in each popup, but a shared definition keeps both popups tied to one source, and it matches the move away from magic numbers happening elsewhere, such as the cube type check. The named values must still resolve to 2008 and 2009, and the AudioTypeDef definitions need a look to confirm that. If PlaySound takes an int, those entries probably need to be int constants, or converted at the call. Behaviour should not change: a check should confirm the same clips still play when the popup opens and when it closes.